Generated equipment sometimes breaks its own rules. On a floor where no module type has opened yet, for example when the debug menu's random loadout is run at rank 0, the generator can hand out a module type that isn't implemented. Modules whose type favours damage and speed equally come out leaning heavily towards damage. Tier-four plugins can try to hold more passives than a plugin can store. Generated modules and plugins should always keep to their tier, rank, rarity and luck rules, with these cases covered by tests.

Each of the three symptoms traces to a small, separate fault in the two generators. In ArModuleGen's type selection there is a fallback branch for when no type could be picked normally. Just before `typeChosen = true` it assigns `moduleType = 10` unconditionally. That line overwrites whatever the loop above had settled on, so the fallback always lands on that one hard-coded type. Judging by the symptom, that type is probably not implemented, or at least not guaranteed to be open. The fix is to delete the assignment and let the type the loop already found stand. The loop should then only ever give implemented types. I still need to check that it always leaves `moduleType` at a valid value before the break.

The stat-favour step is an asymmetry. When a modifier shifts utility, `damageFavor` is lowered by MODIFIER_UTILITY_IMPACT, and `speedFavor` is only raised if it is below `MIN_BASESTAT_UTILITY - MODIFIER_UTILITY_IMPACT`. That guard is almost never true, so speed rarely gets its share. It looks like a cap check that names the wrong bound: MAX_BASESTAT_UTILITY is the limit the bump should respect. I am correcting the constant rather than removing the guard, because the guard is there to keep speed from going past the maximum.

In ArPluginGen the passive cap is set to the tier, and picking stops once `passiveCount >= addTier`. A tier-four plugin therefore keeps picking until it has four passives. The passive list holds at most TOTAL_MAX_PASSIVES, which is presumably three since that is what the tests expect. I could clamp `addTier` itself, but that would also change `tempPlugin.tier` and the tier bonus in `passiveImpact`, and both are correct as they are. So I will also stop the loop when `passiveCount >= TOTAL_MAX_PASSIVES`, and update the two comments that describe the cap.

For tests, the broad one walks floors 1 through 20 with both COMMON and RARE as the minimum rarity. For modules it checks that tier follows the five-floor bands and that rank equals the floor. It also checks that rarity is at least the minimum and that the type is implemented and open by that floor. Modifier count is held to the rarity's limit, with modifier ranks between 1 and 3, and the name, damage, uses and cooldown must be sane. For plugins it checks tier and rarity the same way. Rank must fall within one floor of the current floor and inside the tier band, and passive count must be between 1 and min(tier, 3). The name prefix must match the plugin type, drone chips must carry a drone slot, and the passives of every other plugin must belong to the plugin's class. It finishes by setting luck to 1 and expecting a legendary module.

The focused tests each pin one regression. The first averages favours over 1000 SLASH modules, a type that weights damage and speed alike, and expects the ratio to sit between 0.9 and 1.1. The second drives the debug UI to set the random rank to 0, runs the random loadout, and requires every module to be implemented. The third generates fifty tier-four legendary plugins and requires at most three passives each.

The averaging test is statistical. A thousand samples with a ±10% window should be stable, but if it proves flaky the sample size is the thing to raise. The plugin rank bound also depends on how the generator jitters rank within the tier, so that formula needs checking against the code before I rely on it.